Every time the updater talks to a device, whether to connect, program firmware, start the EEPROM writer, set the date and time or set the manufacturer, it opens a modal progress form and never releases it. The About and device-selection dialogs have the same problem. A modal form that has been closed keeps its window handle and other resources until someone disposes it. Long sessions with many operations therefore build up resources that are never freed. Each dialog should be released once it closes, and callers must still get the same error code and message as before.

Each device operation in this file works the same way. It sets up formCom2Device, kicks off an async action such as AsyncDEVProgram, AsyncDEVStartEEPWriter, AsyncDEVSetDateTime or AsyncDEVSetManufacturer, then calls ShowDialog and checks for DialogResult.OK. In the connect path the dialog result is already in resultDevConnect, and strErrMsg is copied from DataStr before the result is checked. In another path ErrCode and DataStr are read after a non-OK result. None of these paths ever disposes the form. With ShowDialog, closing the form only hides it. It is not disposed, so every call leaves behind a live form with its handle and child controls. The form is probably built fresh for each call, so the leftovers pile up.

The fix is to dispose the form once its result and data have been read. For the paths that call ShowDialog and then branch, I'll wrap the show-and-check in a using block on formCom2Device. That covers the early return on failure, and it also covers an exception thrown from the dialog before control reaches the outer catch. The order matters where ErrCode and DataStr are read: those reads must stay inside the block, before disposal, so the caller still gets them. In the connect path the text has already been copied into strErrMsg, so a plain Dispose call right after that copy is enough. That path returns on resultDevConnect, which is a local, so nothing touches the form after it is disposed.

The same leak exists elsewhere. FormAbout and FormDevSelection are created and shown modally in another file. For them an explicit Dispose after ShowDialog works, because only the returned DialogResult, or nothing at all, is used afterwards.

A test should drive each operation through both success and failure. It should check that the form is disposed afterwards. It should also check that on failure nErrCode and strErrMsg carry the values the form held, so reading them is not moved after disposal. The connect path should return its message on both outcomes, as it does today.